Several problems in the content/navigation business logic. When a navigation's device-specific types are removed, content that is shared with the PC version should have its mobile (or web) visibility turned off, but that step never runs after a normal delete. Non-manager users see content from types they are barred from whenever no other filter condition is set. Listing content can fail with a null reference when the table is neither products nor news, and comment counts do not reliably follow the content table. All of these should behave correctly.

In the delete path for device-specific types, the code calls fty.Delete for content rows tied only to the mobile device (DeviceM=1, DeviceP=0, DeviceW=0) and then, guarded by the delete result, calls fty.Update to clear DeviceM and M_IsShow on rows that are also PC content (DeviceP=1). The guard is cnt < 0. A delete that succeeds returns zero or more affected rows, so the update only runs when the delete reports failure. The web branch (DeviceW, W_IsShow) has the same inverted guard. I am changing both to cnt >= 0 so the shared rows are hidden from the removed device after a successful delete, and skipped when the delete fails.

The permission filter is a ternary. It adds "TypeId not in (select PowerId from T_BPower ...)" only when condition is non-empty and the logged-in user is not the owner, taken from the first comma-separated part of ownerInfo. When condition is empty, a non-owner gets no restriction and sees every type, including barred ones. The filter should depend only on whether the user is the owner. I will branch on the owner check, put "(condition) and " in front only when condition has text, and always add the TypeId exclusion for non-owners. Owners keep condition unchanged. The same expression appears in two methods and both need the fix, since one copy without it would still leak barred types.

For comment counts, the code picks the products or news comment tables by dataType == 1 or 2. The query runs against contentTable, so choosing by the table name ("T_Products" or "T_News") ties the counts to the table actually listed. I am not sure every caller keeps dataType and contentTable in step, so keying on the table is the more direct choice. I put the constant on the left, unlike the code around it.

If neither branch matches, commentCount and sumCount stay null. The code still adds commentCount and sumCount columns, and the loop calls Select on them, which throws. I will make each lookup return null when its table is null. The existing checks for null or empty results then write "0", so other content tables show zero counts and the method does not fail. Removing the column additions instead would break callers that probably expect those columns, so I keep the shape the same.

Edge cases: ownerInfo is split on a comma and its first part is compared as a string. That stays as it is. When the delete affects zero rows, the Update now still runs, which matches the intent: shared rows should be hidden whether or not any device-only rows existed. The T_BPower subquery still uses a long converted from loginedId, with -1 as the default, and I leave that unchanged.

Tests should cover these cases. A successful delete of mobile and of web types clears the matching show flag on DeviceP=1 rows. A non-owner with an empty condition gets the TypeId exclusion, and an owner's condition is unchanged. A non-owner with a condition gets "(cond) and ..." with correct parentheses. Listing T_Products or T_News gives the right counts. Any other table gives zeros and no exception.